The automation settings window still leans on shared static helpers from the library for building its background-colour menus and for a few small utilities. That library code is being reorganised, so those static imports have to go. After that, the colour menus must look and behave exactly as they do now. Shift-click discard of match images must still work. There is also a crash: when an automation item has no run command set, preparing to run it throws instead of reporting the usual "empty command" error. That case needs to fail cleanly.

Right now the constructor builds two colour submenus through statically imported members. It sets a counter `nSck` and a list `ls`, calls `Add(color)` for each entry, and wires `ClickMenuColor` to `DropDownItemClicked`. The first submenu is a short hand-picked list: greys and a few `SystemColors`. The second, "全名前付き色 (&Z)", enumerates every `KnownColor` in two passes so the system colours come last. Before that second list is built, `nSck` is reset to -1 and `ls` is cleared. What `nSck` counts is unclear from here; it is probably the numbering for accelerator keys, with -1 turning it off for the long list. Whatever it means, I keep the same 0 and -1 values so the menus come out identical.

The trouble is that `nSck`, `ls`, `Add` and `ClickMenuColor` all live in static state that comes in through `using static Library.FmPickColor`. The `Shift` property and the `Disp()` extension probably come through `using static Library.Com`. Once those imports go, nothing here compiles. I don't want to put the same static fields back on the form. Instead I'm moving the menu-building state into a small per-use object that holds the form, the counter and the item list. Its item adder and its click handler can then set the form's back colour. One instance can serve both submenus. `ToArray()` copies the items out before `ls.Clear()`, so clearing the list for the second pass leaves the first submenu intact. Attaching the same click handler to both submenus matches what happens today.

For the image-discard handler, `Shift` becomes `ModifierKeys == Keys.Shift`, read directly from the form. The test is strict equality, so Shift held together with Ctrl or Alt does not count as Shift. I still need to check what the old `Shift` helper did. If it only tested the Shift bit, this is a small change in behaviour, but it is acceptable for this gesture. The two steps, `MatchImageBmp.Disp()` followed by setting the field to null, become a single `DisposeMatchImage(aui)` call. That helper must both dispose the bitmap and null the field. `MatchImageSizeChanged` and the selected-item refresh depend on the image being gone afterwards, and the `MatchImageBmp == null` skip at the top of the loop relies on it too. I also need to confirm it tolerates being called on an item whose image is already null.

In `CheckAndPrepareRunCmd`, `Environment.ExpandEnvironmentVariables` throws `ArgumentNullException` when given null. So an item whose `RunCmdStr` was never set blows up before the existing `string.IsNullOrEmpty(rcs)` check can report it. The `rcs != null` guard after the call is also useless for that reason. Coalescing to an empty string sends the null case down the same path as an empty or whitespace-only command, which sets `err`. I prefer that to a separate null check because it keeps a single error path and a single message.

Beyond this file, the rest of the project needs a look for other users of `FmPickColor`'s static state or `Com.Shift`/`Disp`. Anything still relying on them would break for the same reason. The helper type and `DisposeMatchImage` have to exist wherever the form's partial classes are defined.

Tests should check several things. Both submenus contain the same items in the same order as before, with system colours last in the long list. Clicking an item in either submenu changes the back colour. Plain discard removes only the selected item's image. Shift-discard removes every item's image and sets both `Modified` and `Stgs.Modified`. `CheckAndPrepareRunCmd` with a null `RunCmdStr` returns false with an error message instead of throwing.